On the PDA, the data-access methods that read scan records leave the SqlCeDataReader open whenever something fails partway through the loop. Examples are an unexpected null in a column, a failed type conversion, or a duplicate key in the upload queue. On SQL Server CE a leaked reader can hold the connection and block later queries and uploads. The readers should always be released, whether the read succeeds or throws, and the results on success should not change.

There are two methods here that call SQLHelper.ExecuteReader and then loop over reader.Read(). The first fills scanForms from SQL_SELECT_BY_STATUS. The second fills uploadMsgQueue from SQL_SELECT_BY_SCANID, keyed by reader.GetInt64(3). Both call reader.Close() only after the loop has finished. Several calls in the loop can throw: GetString on a DBNull, GetDateTime, and uploadMsgQueue.Add if the key is already there. When one does, the exception leaves the method with the reader still open. On a compact device with a single shared connection, that likely breaks later commands until the process restarts.

I'll put each loop in try and call Close in finally. A using block would be the more idiomatic choice. But try/finally keeps the explicit Close call the code already relies on, and it matches the change I'm making in the list view's LoadData. There I also move the declaration out so the finally block can null-check dr. Here the reader is assigned before the try, so no null check is needed. If ExecuteReader itself throws, nothing was opened, so nothing needs closing. I'm not adding a catch, because callers should still see the failure.

The success path stays the same: the same items are added and scanForms is returned as before. The file-writing code for updates gets the same treatment with using. For a test, I'd make a row fail mid-read, such as a duplicate scan id or a null barcode. Then I'd check that a following query on the same connection still succeeds.